The system tip frame that the UI manager registers early is the wrong kind of screen, so it cannot show a tip's text or confirm/cancel buttons. Meanwhile the tip's own accessor builds a second, separate tip. There should be exactly one working system tip, usable during loading.

Today UIMgr.InitPreUI registers FRAME_SYSTEMTIP as a UISceneLoading built from the UI_SystemTip prefab. That entry has none of the tip's behaviour. CSystemTip.Instance, going by its summary, makes its own tip from the prefab on first use and registers it with the UI manager then. The early entry is useless, and the real tip may not exist until something asks for it. There is also a risk of two objects under one frame ID.

I'll have InitPreUI construct a CSystemTip. The CSystemTip constructor will store itself in the static _install, so Instance returns the registered one instead of making another. I could have had Instance look the tip up in UIMgr's dictionary. Setting the field in the constructor is simpler and keeps Instance's fallback for callers that come before InitPreUI. If Instance runs first, though, InitPreUI probably meets an existing entry, and that path still needs a look. I'll update both summaries to match. A test should pin that after InitPreUI the FRAME_SYSTEMTIP entry is a CSystemTip. It should be the same object as CSystemTip.Instance, and no second tip should be created.